The groups dialog and a few related handlers are full of redundant casts, such as casting an owner that is probably already a Window, or casting null to an option or Unit type. They make the code harder to read. I want them gone with no change in behaviour.

In the permission check, when hasPermission is null or zero, the dialog calls MessageBoxUtils.showWithOwner with an explicit (Window) cast on owner3. It also starts the workflow with FSharpAsync.StartImmediate and passes a null that is cast to FSharpOption<CancellationToken>. Neither cast adds anything if owner3 is already typed as a Window and StartImmediate has a single signature for its token parameter. In F#, None is represented as null, so a bare null still means no cancellation token. I am only dropping the casts. I am not restructuring the handlers. That keeps the risk near zero.

The edge case is overload resolution. If showWithOwner has overloads taking different owner types, dropping the cast could pick another overload or become ambiguous, so I still need to check its signatures and owner3's declared type. The same cleanup applies to createWindow.ShowDialog() in usersDialog and to the (Unit)null arguments in SyncHandlers. A test should confirm that the denied path still shows the error owned by the dialog and that the async work still starts and reports crashes.